The UbsOfx 2.1.1 offline login reader still lives under the old Valnerel namespace and imports offline-reader contracts by their Valnerel name, although those contracts already sit under Ftx. The module should build and be found under the Ftx naming like the rest.

This reader parses the GuiElem tags of the dialog held in GuiXml (from PseudoDialogBase). Today it imports Sellaza.Epayment.Valnerel.CommModule.Contracts.BankProtocols.UbsOfx.Version211.Login.OfflineReader and declares itself in the matching Valnerel Jobs namespace. The sibling UbsOfx contract files already declare Sellaza.Epayment.Ftx.CommModule.Contracts.BankProtocols.UbsOfx.Version..., so that import probably no longer resolves. The job stays out of step with the Ftx rename that DirectNet and EvvizaNet are getting at the same time.

I only swap the Valnerel segment for Ftx in the using and the namespace declaration. The rest of the path stays as it is, so the only move is from the Valnerel tree to the Ftx one. The parsing logic is left alone. Any caller that imports the old Jobs.UbsOfx.Version211.Login.OfflineReader namespace has to move to the Ftx one, and that still needs a look across the project. A test should confirm that the project builds and that the reader still pulls the same values out of a sample GuiXml dialog.